During initialization, every connected serial device is added to the hardware keys of every connection group, whatever its product. A group therefore lists devices from other product groups. Each group should hold only the devices whose product maps to that group, so that a group's device list reflects what actually belongs to it.

In Initialize, for each device found through SerialDeviceManager.GetDevice, the code adds ds.Key to group.HardwareKeys unconditionally. Only afterwards does it fetch the product and compare connection.Group with settings.Devices.GetGroupName(product.Name) to pick a target. So the membership list is built without that filter, and only the target choice honours the product group. The fix is to move the add inside the branch where the group name matches. That way membership and target selection use the same test. I keep the existing structure rather than adding a separate pass, because the match is already being computed there. Devices with no product, or whose product maps to another group, no longer join the group.

The removal loop further down still walks every group and removes the key wherever Contains is true. That stays correct, but its comment about several groups no longer holds and needs rewording. The port-name parse that can throw is unchanged. A test should connect devices of two products and check that each group's HardwareKeys holds only its matching keys.